The PDF actions no longer build against the PDF library we now use, because its PdfName constants, colour and stream types use different casing. The link-removal action must compile again and still strip only link annotations from a page.

The action works on one page dictionary. It reads its Annots array and copies every entry whose Subtype is not Link into a new array, keeping the original entries, including indirect references. It then writes that array back. Pages without Annots stay untouched. The logic is fine. Only the identifiers it uses (ANNOTS, LINK, SUBTYPE) now exist under PascalCase names: Annots, Link, Subtype. So I rename just those references and change nothing in the filtering or the null check. I don't add a wrapper or alias layer, because every other action needs the same one-to-one rename.

The other actions need the same treatment. That covers the ROTATE and CROPBOX puts, CMYKColor and PRStream in the colour remover, and RESOURCES in its form handling. The resource-stack override of GetDirectObject also needs a look, probably to hide rather than override the base member. A test should check that a page with link and non-link annotations keeps only the non-link ones, and that a page with no Annots stays unchanged.